In a single turn, once a piece has left the base, the leftover die value can still take another piece out of the base or move the piece that just left. Neither should be allowed. When no other piece can use the remaining value, the turn should pass to the next colour.

Today Turno marks a piece as selectable when it is off the base, or when it is on the base and a still-unused die allows leaving (regras.SaidaDado1/SaidaDado2 together with GetN1Usado/GetN2Usado). Nothing remembers that a piece already left the base this turn. So after one exit, the other die can take a second piece out, or it can move the piece that just came out. I plan to make the selection depend on the turn's state. A piece on the base stays selectable only if no piece has left yet (alguemSaiuDaBase). A piece on the board is selectable unless it is the one that left (indicePecaQueSaiuDaBase). Both values probably need to be set when the exit happens and cleared when the turn changes. I still need to check that, and to check that the turn passes when nothing is selectable.

The test sets up the awkward case. Piece 0 is on the board, the roll is 6 and 1, and piece 1 leaves the base. Then piece 0 is put back on the base to stand for the end of an attack that pushed it back. The remaining 1 now has no legal target. The test should show that the turn goes to the other colour and that piece 1 stays at 5.